The inventory popup's list-building method carries leftovers that do nothing: a prefab RectTransform lookup, a computed spacing vector, and a counter that is incremented but never read. Clean them out so the method only does what it actually needs, with no change in behaviour.

When the popup fills its list, it loads the EquipCard prefab. It then fetches the prefab's RectTransform and copies its sizeDelta into a spacing vector. Inside the loop over inventoried equipment it increments an index i. None of these values are read. Each card is placed by SetParent on contents.transform with worldPositionStays false, so the layout probably comes from the container and not from manual offsets. These look like remnants of earlier hand-positioning, and they add noise and compiler warnings. The ranking popup has the same dead spacing code, and I am removing it there in the same cleanup.

I delete only the unused locals. I leave the early return when Global.userData is null, the grouping by eid, and the RefreshBuyButtons call as they are. A lookup that runs before the null check could have hidden a side effect, but GetComponent and sizeDelta have none here. This needs no new test. The card count and order in the list should stay exactly the same.